The character-selection tests each build their own helpers: a local copy of the main-menu path, private functions to repeat and join command lists, inline copies of the "upgrade the selected skill" click sequence, a hand-built path to the save file, and screen splitting on the "panel UICharacterSelection" line. Other test files carry near-identical copies of the same code. The tab-switching check also starts a separate game process just to click through four tabs. I want these tests to use the shared test helpers, fold the tab checks into the opening test, and keep every existing assertion.

Today CharacterSelectionTests declares its own `menu` constant and two private helpers, `Repeat` and `Commands`, that build command arrays. Tests that need one block of output per "show" split the whole screen on "panel UICharacterSelection\n" and index from 1, because the text before the first split is throwaway. That split only works while every show begins with that exact panel line. The rewards test in another file now expects a show that starts with UICharacterSelection followed by UILevelUp, and the maniac tests already use a general `Shows` call. So the local splitting is the odd one out, and it depends on a line that just happens to be there.

I'll use the shared `Commands` class instead. `Commands.Shows` probably returns one string per "show", in order, so every index moves down by one: shows[1] becomes shows[0], and so on. The first survivor assertion still looks for "panel UICharacterSelection\n" inside survivor[0], so a segment keeps its panel line. I'll confirm that before relying on it. The click-upgrade-wait triple becomes `Commands.upgradeSkill`. Clicking a tree icon and then upgrading becomes `Commands.Learn(tree, skill)`. That matches how the maniac skill test now replaces its inline loop. I still need to check that `Learn` is exactly the icon click plus that triple, because the saved skillLevels assertion { 3, 0, 0, 0 } depends on it. `Repeat` becomes `Enumerable.Repeat`, and the list-joining helper becomes a plain `List<string>` with `AddRange`. I'm not moving these helpers into a shared file myself; the shared ones already exist.

For the menu path I'll import MainMenuTests statically instead of redeclaring the string. That needs a look to make sure `menu` there is accessible and has the same value, "/UI Root/Camera/UIMainMenu/". The save-file check at the end uses `SavedGame.PathOf(game)`, which now also backs `SavedGame.Read`. That way the existence check and the deserialisation can't drift apart.

The tab test did the same first step as EachSideOpensItsCharacters: open the survivor side, then click. I'll merge them. The survivor run shows the screen, then shows again after Skills, Items, Clothes and Shop. survivor[0] keeps the old opening assertions, and indices 1 to 4 take over the tab assertions unchanged. One edge case: the old run clicked btnItems without showing afterwards, and the first show now comes right after opening. That means Items must already be the open tab for the "no labelSkillDescription" check on survivor[0] to mean the same thing. The doc comment says the survivor starts on Items, so it should hold. I'm also keeping "no object" on the whole survivor output, which now spans the tab clicks too. That checks every tab button path, which the old tab test never did. The maniac run stays as it was.

In the level-up test, the skill-window test and the item-description test, only the indexing and command building change. Every message string and saved-state check stays word for word. The drag-to-slot test still reads the unsplit screen, since it checks for a single bubble.

What the tests must still pin down: the locked-tab bubbles "Одежда доступна с 15 уровня" and "Магазин откроется позже", the four skill-window messages in order, Olga's level 2 with EXP 0/500, selectedSurvival equal to 1, and the save file existing after going back to the menu. If an index is off by one after the shift, a Contains assertion on the wrong show should fail loudly, so running the suite once catches any mistake.